The Hukkou Radiko smartphone tuner plugin should record the smartphone stream. Today its selection goes into the bool Capture flag, and its devices still pass that flag to CreateReader, so the stream choice is lost. Devices should read the chosen stream, and connection limits should stay shared.

Right now HukkouRadikoTunerDevice.CreateReaderCore passes the boolean Capture to CreateReader, together with the plugin's static _share, the station ID and HukkouRadikoPlayerURL. A bool can't say "smartphone". The smartphone plugin's constructor tries to put StreamType.SmartPhone into Capture, so the stream it wants never reaches the reader. I'll give the device a constructor that takes a StreamType, the station ID and the RadikaApp and forwards them to the base. CreateReaderCore will then pass Type instead of Capture. The smartphone plugin will keep its own StreamType and override CreateTunerDevice to build devices with it. This is simpler than widening the Capture flag, which other plugins also read.

The shared client is being renamed to AMFAudioSharedClient in every plugin, so _share here changes type too. It stays static and shared, so both Hukkou plugin types still count toward one MaxConnectionCount. A test should check that a device made by the smartphone plugin asks CreateReader for the SmartPhone stream. It should also check that the connection limit is still shared across both plugins.